The shapefile reader still carries dead code and unclear names. It creates a BufferedStream that is never used, and ReadRecordHeader names its local variable `i`. This is confusing to maintain, and the reader should stay behaviorally identical. The same cleanup applies elsewhere in the library.

In the constructor I open a FileStream on fileNameSHP and then wrap it in a BufferedStream `bs`. The comment right there says it reads from fs directly and bs is never used. The BinaryReader is built on `fs`, so `bs` only adds an object nobody touches. Dropping it leaves the read path unchanged. I considered passing `bs` to the BinaryReader to actually get buffering, but that changes I/O behavior and how the stream is shared. The goal here is a pure cleanup, so I remove the unused wrapper instead.

In ReadRecordHeader the RecordHeader local is called `i`, which reads like a loop counter. Renaming it to `header` makes the code clearer. The read order stays the same: RecordNumber first, then RecordLength, both big-endian. The related tidy-ups elsewhere (a redundant using, and redundant Int32 casts on the literal 1000, which is already an int) don't change output either. Existing read and round-trip tests should still pass, with headers parsed exactly as before.